Reading the SOLBENOCtaBancosCom setting from eConfigGral in CLS_ContabilizaPagoCxC_DorlaTixBAL indexes the query's result table directly instead of a row, so the code will not build cleanly. It should read the first row's value exactly as it is meant to, so payment posting can run.

The lookup for ComplementariaBUS calls SqlHelper.ExecuteDatatable and then applies (0) straight to the returned DataTable before taking the column. DataTable has no default indexer, so this probably fails to compile, or works only through late binding. What the code means is clear from the comment above it: take the first eConfigGral row with num_Doc > 0, and throw if there is none. The fix is to go through the table's Rows collection and then index the column by name. I am not adding a row-count guard, because the comment states that an empty result throws, and the String.IsNullOrEmpty check with its msgError message stays as it is.

The same mistake appears in CLS_GenDoctosPagoBAL with drPro and drTab20, and those get the same correction. A search for other DataTables indexed with (0) is still worth doing. A test should check that the trimmed SOLBENOCtaBancosCom value comes back from the first qualifying row, and that a blank value still raises the missing-configuration exception.